When the player releases the ukulele button, the character is stuck in the PlayingUkulele movement state. The song stops and movement is freed, but the state never clears. A release can also be ignored when the ability has been deauthorized or the character has left the Normal condition. Releasing the button should always return the character to Idle.

Right now HandleInput calls base.HandleInput and then returns early unless AbilityAuthorized is true and _condition is Normal. That early return applies to every input, so a ButtonUp that arrives while the ability is blocked is dropped. MovementForbidden then stays true and the song keeps playing. When the release does get through, the code clears MovementForbidden and stops the song, but the comment itself says the movement state is left as it is, so the character stays in PlayingUkulele.

I'll keep the early return for presses and let it skip only when the button state is ButtonUp. On release, I'll switch to Idle, but only if the current state is PlayingUkulele. That way a release doesn't overwrite some other state that has taken over since the press. Moving the release handling ahead of the guard would also work, but this changes less.

The scene test for ukulele-up should now expect state=Idle with forbidden=False and song=False.